When an employee edits an overnight extra-shift request, the break's times come out wrong if the break starts after midnight or runs across midnight. One example is a shift from 22:00 to 13:00 with a break from 23:30 to 00:30. The break start can end up before the shift start, and the break length can come out negative. The saved request should keep the break where the user put it, inside the shift and at its real length. The calendar end-to-end test should confirm this by checking the stored request.

In ExtraRequestViewModelBase, the method that builds the request times sets the break start to Date plus BreakStartTime. It then takes the break length as BreakEndTime minus BreakStartTime in hours. The shift itself already rolls over to the next day when it runs past midnight. The break does not. A break at 23:30 on a shift starting at 22:00 is fine, but a break at 00:30 lands on the same calendar day as the shift start, before the shift began. A break from 23:30 to 00:30 gives minus 23 hours instead of one.

I'll make two changes. If pauseFrom falls before `from`, I move it forward one day. If the end time is earlier than the start time, I add 24 hours to the length. Storing the break end as its own field is another option the code hints at. I'm not taking it, because the method already returns a start and an hours count, and keeping that tuple leaves its callers alone. The rollover compares pauseFrom with the shift start, so it still holds when the shift begins near midnight. A break that begins after midnight and does not cross it only gets its date moved, and its length stays the same. A break whose end equals its start is still counted as zero hours.

The CalendarJobTests flow should set FromTime to 22:00, keep ToTime at 13:00, and set the break to 23:30–00:30. After the edit, the test fetches the request through IExtraService.GetExtraRequestAsync. It then asserts that PauseFromTime is date + 23.5h and PauseToTime is the next day + 0.5h. Both values need checking, because a wrong sign on the length would only show up in the end time.